Saved games cannot be restored yet. When a player is loaded, the militarism value is not brought back from the saved player definition. Reading the attack bonus that militarism gives every unit throws instead of returning a number. Loading a game should restore militarism, and effects should be able to read and change the attack bonus.

Right now PlayerMilitarism has no LoadValues override of its own. Its LoadValues does nothing beyond the base IntParameter behaviour, so a player built from a GlobalPlayerDefinition does not get its militarism value back. AttackMod throws NotImplementedException, which means any effect or unit code that reads the country-wide attack bonus breaks. GlobalPlayer.CopyValuesToDefinition now stores the Militarism object in the definition, and PlayerHDI and PlayerMoney each get a LoadValues override that copies ParameterValue from their matching field on the definition. Militarism should follow that same pattern: call base.LoadValues, then take playerSource.Militarism.ParameterValue.

For AttackMod I use a plain backing field with a public setter, because effects change it by name. I don't try to compute it from militarism. This loading path does not restore attackMod, so after a load it starts at zero unless something else sets it. That still needs a look. A test should do a save/load round trip and check that militarism keeps its value, and that AttackMod can be set and read back.